Key presses that start and end between two game ticks are lost, so quick taps on menus do nothing, and the input dialog shows the password line's text in the clear. Every tap should register once, including repeated taps, and password entry should be masked.

Right now the window's key-down handler only ORs the key's bit into m_canvas.m_iKeypadState, and getKeypadState hands back that held state as it is. A release probably clears the bit before the next tick reads it, so a full tap between reads leaves no trace. Rather than delaying the release, I'll record the press edge separately in m_iKeypadDown. I only count a bit that is not already in m_iKeypadState, so the OS auto-repeat while a key is held doesn't fake new presses. The Canvas then folds this into what it reports. If the same key was also reported by the last read, it shows as released once and as pressed on the following read, so a double tap acts twice.

The test should drive down and up the way the window does, with 1000 ms ticks between them. It should check that one tap changes state, and that two quick taps move the title cursor two steps. Separately, the input dialog's text box should use the system password character when m_iIME is 3, which the code treats as the password line.